The script that animates the gold and development-point labels toward their real values is hard to read because its names mislead. The fields holding what each label currently displays are named as if they were temporary values. In the development-point counter, the difference between the real and displayed skill points is called "gold". Anyone changing the counting steps has to work out what each variable really holds. Please rename things so each name says what it holds. The counters must count exactly as they do today, and the label references set in the inspector must keep working.

The component keeps two private doubles, `tmpGetGold` and `tmpDevelopPoint`. `Start` seeds them from `GlobalParam.haveGold` and `GlobalParam.haveSkillPoint` and writes them to the labels. Each frame, `Update` compares the floored real value with the floored stored value and calls `GetGoldCounter` or `GetDevelopCounter` when they differ. Those methods take the difference, step the stored value toward the real one by an amount chosen from the size of that difference, and print the stored value through `GlobalParam.NumChangeString`. So the two fields are not temporaries at all. They are the values on screen, and they last for the life of the component.

The local in each counter method is named `tmpGold`. In `GetGoldCounter` it is the gap between real and shown gold. In `GetDevelopCounter` it is the gap between real and shown skill points, and there the word "gold" is simply wrong. The comments already talk about "the gap" and "the shown value", so the code doesn't match its own explanation. The names are the whole cause of the confusion. Nothing in the logic needs to change for this.

I'll rename the fields to `shownGold` and `shownDevelopPoint`, and the locals to `goldGap` and `pointGap`. That puts the code in line with the comments. The two counter methods are nearly identical. The obvious alternative is to fold them into one shared stepping routine and pass it the real value and a reference to the shown one. That would remove the duplication, but it changes structure and makes behavioural equivalence harder to check at a glance. Renaming keeps every branch, threshold and `0.1f`/`0.01f` factor exactly where it is, so a side-by-side comparison shows nothing else moved. Merging can come later as its own step.

On scope, the renamed fields are private, and the locals are local to their methods. Nothing outside this class can refer to them, so no other file needs touching. The public `getGoldLabel` and `developPoint` fields must keep their names. Renaming a serialized public field would drop the label assignments in any scene or prefab that uses this component. That is also why I won't give `developPoint` a clearer name, even though it sits oddly beside `shownDevelopPoint`. Because the old fields are private doubles, they are probably not serialized by Unity, so renaming them should not lose stored data. It's still worth opening a scene that uses the component to confirm both labels are still assigned.

The edge cases are the ones the logic already has. Both counters use floored comparisons, so a fractional remainder never drives another step. There are separate positive and negative branches. The decreasing branches carry extra conditions on the 10% and 1% steps that compare the shown value against the scaled gap. Every one of these comparisons has to survive the rename with the same operands on the same sides. The risk is that a mechanical replace swaps `shownGold` for `goldGap` in one of the compound conditions. I'll read each condition against the old one rather than trusting find-and-replace.

A test should pin down that behaviour is unchanged. Starting from a given shown value and real value, the sequence of label texts produced frame by frame should match what the current code produces. That means checking small positive gaps, gaps in each power-of-ten band, a large gap that takes the proportional step, matching negative cases, and the point where the floored values match and the counter stops. Running the same sequence for skill points covers `GetDevelopCounter`. A scene check that both labels still display after loading covers the inspector references.